In the RSS settings window, after the selected feed is deleted nothing is selected any more, yet the ↑/↓ buttons and the context menu's Edit and Delete items can stay enabled. This is most visible under Mono. They should be enabled only while a feed is selected, so that no action can be taken on a feed that is not there.

Today the ↑/↓ buttons are enabled or disabled in listViewRss_SelectedIndexChanged. After a delete, the list is rebuilt with Items.Clear. Under Mono that clear raises no SelectedIndexChanged, so the buttons keep whatever state they had. I fix this by calling the handler myself at the end of the rebuild. That is simpler than tracking selection in each place that edits the list. The context menu's 修正U and 削除D items have the same problem. Rather than updating them on every selection change, I want contextMenuStripRss to set them from the current selection when it opens, through a handler on its Opening event.

The test deletes down to a single unselected row and then checks three things. Both buttons are disabled. When the menu opens with nothing selected, Edit and Delete are disabled. After row 0 is selected and the menu is opened again, Edit is enabled. It closes the menu each time so that later steps run as before.